The scene upgrade code in Layout is hard to follow. In UpgradeScene, the variable that holds the old geometry (the legacy=true scene that older saves were built with) is called "modern", and it needs a comment to explain that. The target scene is called "law". The helper that moves a tile is named as if it tags something, but it only copies position and size. Please rename these so the names say what they hold and do, with the upgrade behaving exactly as it does now.

UpgradeScene looks up the layout's skin. It returns early when there is no skin or when SceneRevision is already at least 1. Otherwise it builds two reference scenes: MakeScene(s,true), the geometry older saves used, and Studio(s), the current arrangement. It remaps only when every legacy tile's rectangle exactly matches a tile in the layout and the tile counts are equal. For each saved tile it then finds the legacy tile with the same rectangle and the destination tile with the same sensor. For "cpu", the style must also match, because CoreBars and CoreHistory share that sensor. Finally it sets SceneRevision to 1 whether or not anything matched.

The problem is only the names. "modern" holds the legacy scene, which is why a comment had to warn about it. "law" tells a reader nothing. TagSceneDestination reads as if it records a destination on the tile, yet its own summary says it copies only X, Y, Width and Height from dest and leaves every other field alone. I'm renaming the locals to legacy and current, which makes the warning comment unnecessary, so I'm shortening it. I'm renaming the extension method to CopyPlacement in SceneTilePlacement. That is a public rename, so I still need to search the project for other callers of TagSceneDestination and update them, or the build breaks.

Nothing about the logic changes. The exact rectangle matching, the cpu style tiebreak and setting the revision unconditionally all stay the same. Any existing test of the upgrade should pass unchanged. A useful one to keep or add loads a revision-0 layout laid out in the legacy geometry and checks that each tile ends with the current scene's rectangle while its sensor and style stay as they were. The two cpu tiles should land on distinct destinations, and SceneRevision should be 1 afterwards.